The test setup can't yet exercise the CSV readers, which read Shift-JIS files, so there are no tests for the SPL data CSV, bright-scope CSV, import/export or utility conversions. Anything the code under test logs through Utility.ErrorLogger during a test run should also stay out of the user's real local app data folder.

The shared test setup registers CodePagesEncodingProvider in Init, makes scratch folders with NewDir, and builds backslash-joined paths with WinPath. Nothing there writes input files in the encoding the program reads, so tests for SplDataCSV and BrightScopeCSV have no way to stage fixtures. Any code under test that logs through Utility.ErrorLogger writes under LocalApplicationData, and on a Unix-like runner that probably resolves via XDG_DATA_HOME into the real home folder.

I'll add a small WriteSjis helper that writes lines with the shift_jis encoding. It relies on the provider that Init already registers, and using one helper keeps fixtures from each test matching what the program reads. In Init I'll point XDG_DATA_HOME at a fresh NewDir folder. Setting it once in the module initializer should cover every test, though whether this variable redirects the folder on Windows still needs a look. The new tests should pin down prefix matching that ignores case, exclusion of the header row, padding of short rows, and round-tripping on import/export.